In the debug normal-game camera, two locals that read the trigger (edge) state of R1 and L1 each frame are never used. They produce unused-variable warnings and extra input queries. Clean them up without changing how the debug camera behaves.

Each frame, CCameraGameNormalDebug samples a set of system inputs from Pce2Input.SystemInput. These include the right-stick analog values and the held (IsLevel) states of R1, L1 and R2. It also stores IsTrig results for R1 and L1 in trig_R1 and trig_L1. As far as I can tell, the camera logic only reads the held versions, trigL_R1 and trigL_L1, so the two edge reads are dead. The compiler probably flags them as assigned but never used.

I want to check that IsTrig only reports state and has no side effect, such as consuming the edge. If it does consume the edge, dropping the call could change what some other reader sees. I'll confirm that before deleting, then remove both declarations and keep the level reads. There isn't a real behavioral test to write here. The check is that the file compiles cleanly without those warnings and that the debug camera still responds to holding R1 and L1 the same way it did before.